The application still refers to its shared libraries by the old Jalmenex namespace. Those libraries now publish their types under Owen, including the folder-path helper and system images, so every consumer has to follow. Until the references match, the project does not build against the current libraries, and device deployment paths cannot be resolved.

ContainersDeviceTarget imports Jalmenex.ExternalInterfaces, Jalmenex.ProgrammableRelay and its Helper namespace. It takes its paths from JalmenexLogicFolderPath. Deploy extracts all resources to JalmenexLogicBinDevicePath, runs the utils command, then extracts firmware to JalmenexLogicFirmwaresPath. The shared libraries were renamed to the Owen namespace, and the path class and its members now carry Owen prefixes, so these references break. I considered adding a using alias or a shim class named Jalmenex. That would keep an outdated name alive and hide the rename. A straight rename of the usings and identifiers is clearer. It also keeps the deploy order exactly as it is.

The same rename has to be applied everywhere else. That covers the adapters, the package deployment cleanup, the container compile service (which uses Jalmenex.Compiling.ICompiler), and the system images class. I also need to check any fully qualified references such as the Resources strings. A test should confirm that Deploy still targets OwenLogicBinDevicePath, then runs the utils command, then extracts firmware to OwenLogicFirmwaresPath.